The text description of the screen should list the player's hand whenever a game is under way and on screen. Today, whether the hand line appears depends on searching the canvas for an active GameManager rather than on the game manager the host already holds. That check is indirect and can be wrong if the manager sits elsewhere. Read the player's hand the same way everywhere.

The host builds the player's hand in two places, the command handler and the screen description, with the same expression: an empty list when `manager.hand` is null, otherwise `manager.hand[0]`. I'll move that into one small helper so both callers read the hand the same way and the null-before-the-game-starts case lives in one spot. Behaviour for those callers stays the same: an empty hand before the game starts, so `inHand` stays false and no hand line is printed.

The real problem is the guard on the hand line. It asks whether `canvas.GetComponentsInChildren<GameManager>()` finds anything. That ties the output to where the manager sits in the hierarchy rather than to the manager the host already holds. If the manager is not under this canvas, the hand is probably never listed. The search also walks the whole canvas on every description made while the hand holds cards. Checking `manager.gameObject.activeInHierarchy` asks the direct question, whether the game's object is live in the scene, and keeps the same intent of hiding the hand when the game view is switched off. A test should check both sides: the hand line appears once cards are dealt and the game is active, and it is absent before dealing or while the manager's object is inactive.